Building the note annotation map crashes with a null reference when a note's content tree has a node with no child list, or a child with no underlying node. Both the overload that walks all sections and the one that handles a single note should tolerate such gaps and still map the 1454 nodes that are present.

The all-sections overload walks note children three levels deep and checks whether p4.Node.Name.Id equals 1454. It already skips some null child lists, but not p3.Children, and it reads p4.Node without checking it. The single-note overload, which iterates Layout.Notes[i].Children, guards nothing, and its comment even says so: it does not skip null child lists. So any content node without children, or a leaf with no Node, throws before the map is complete.

I want both paths to behave the same. At each level I skip a node whose Children is null, and I test p4.Node for null before reading its name. Putting the guards inline keeps the change small and matches how the other overload already works. That comment then needs to say the overload skips null child lists like the other one. Tests should cover a note whose second- or third-level node has null Children, and a leaf with a null Node. In both cases the 1454 nodes around the gap should still get bookmarkIds[i].